The content-pack tests only drive the DLC scene directly. No test covers the two ways a player actually reaches a download. One is the title's hop-over button when the pack isn't cached. The other is opening a later tree whose pack is missing. If either path broke, players would hit a dead button or an empty tree without any test failing. I want tests that follow each path from the player's save, through the new-data message and the download, back to the result. The list-only tests should also stop depending on whatever the tree scene does at start.

Right now the pack tests call `Game.Start("TreeScene")` on a fresh folder. Then they use `Download`, which sets `WebRequestBehaviour.FROM_TREE` to false and opens the DLC scene for a pack, or for none, to get the list. That proves the queue order, the hash check and the error messages. It never proves that the game sends the player there. The tree start is also just a way to get a running program. The list tests don't need it, and a first start on an empty folder probably brings up things of its own before the DLC scene matters.

For the list tests I'll start the program straight at the "DLC" scene. I'll set `DLCBehaviour.DlcToDownload` to null first, so it shows only the list and no request from an earlier test carries over. A small helper will do both and return the folder. `APackCachedUnderAnOlderHashCountsAsNotCached` then doesn't need its extra `Download(null)` to see the rows. `NoConnectionOffersToTryAgain`, `AFailedDownloadGoesBackToTheTreeOnNo` and the ordering theory can start the same way. Going through the tree would be the other choice, but it ties these tests to the tree's start-up for no gain.

The new tests need a believable returning player, so I'll write a save file. It has `Version` 20, today's date, the `google_auth_ask` event so the sign-in question doesn't appear, and `bunldeVersionCode` 1 so no update flow starts. It also has level "1" in `completed`, so the title offers the hop-over, and a `CurrentTree` I can choose. That replaces the fresh-folder start for these cases.

The first test goes through the hop-over path. It clicks `TitleVM.Play` and expects the "New data is available" message. After `MessageView.Click`, the DLC scene should show part text "1/1". One `wait 1` later it should be back in TreeScene with "hopover" cached. Then it restarts on the same folder and clicks Play again. This time it must land in HopoverLevelsScene. The restart matters because it shows the cache survives and the button no longer asks for anything.

The second test covers a locked tree. It uses `CurrentTree` 1, which is tree 2, with nothing cached. Before the click, no "/Trunk/Hole/" objects should be shown, because the tree waits behind the message. After the click the part text should read "2/2", since the quests pack comes before tree 2's. After the wait, both "treequests" and "tree2" must be cached, and `TreeController.tree2Bundle` must be set. A Workshop room under "/Trunk/Hole/Workshop/" should now appear, which shows the tree was built from the bundle and not just returned to. `tree2Bundle` is a static that lasts across scene loads but not across a real restart. So the test clears it before it starts and again at the end, to keep the other tests honest.

Along the way I'll add `using System` and drop the `System.` prefixes on `StringSplitOptions` and `Func`. I'll also reword the comment on `Download` so it reads plainly. The things worth pinning are the part counts, the cache state, the active scene after the round trip, and whether the tree's rooms appear before and after.